Reading byte fields through the type switch in CDataRead does not work: the converted value is thrown away and the target ends up unset. Double fields are also missed when the type name comes through as "Double" rather than "double". Both should convert like the other numeric types.

In the switch on type.Name, the "byte"/"Byte" case calls castByte(objValue) but never assigns the result to objTarget. Every other case assigns, so byte fields silently stay at whatever objTarget held before. The double case matches only the lowercase "double". Each of the other primitives has a pair of labels, the keyword alias and the framework name ("Boolean", "Int32", "Single"). Type.Name probably returns the framework name "Double", so doubles would likely never reach castDouble.

The fix follows the existing pattern. I assign castByte's result to objTarget and add a "Double" label that falls through to the double case. I am not rewriting the switch to compare actual Type objects, because that change is broader than the bug. A test should read a byte and a double field and check that both values land in objTarget. It should also check that both the keyword spelling and the framework spelling of each type name reach the right case.